While an ad reward is on cooldown, pressing the ad button still sends a viewads request. The server rejects it with error 2010 and the player sees "You cannot take this reward." The button should instead be disabled during the cooldown, so that no request goes out and no confusing error appears.

Right now the test taps Shop_Item.OnClick_UnityAds during the cooldown. It expects the client to send viewads, receive {"i_Result":2010} back, and show the "You cannot take this reward." label. So the client does not check the cooldown that Singleton<AdRewardInfo>.Instance.GetRemainTime already reports. It relies on the server to refuse. I want the ad button to go non-interactable while the remaining time is positive, so a press is simply ignored. Handling the 2010 response more gracefully would still make a pointless round trip.

The UI side needs the button, which the test reaches as AdsBtn through UIButton.OnClick, to read the remaining time and toggle itself. It probably also has to re-enable when the cooldown expires. The test should drive the real button rather than the handler, and pin down three things. No "[Send] viewads" goes out. Ticket stays at 1. RemainAds stays at 4. Together these prove that nothing was consumed.